The cross-explosion effect in the grouped candy removal has its tuning hard-coded. The push strength (0.4 of a cell) and the base duration (0.5 s) are literals buried in the method. Designers want these values to live with the other field tuning settings, so the effect can be adjusted without touching removal logic.

Right now the push is computed from a distance-based falloff, one minus twice the direction magnitude over the field diagonal. That falloff is multiplied by a literal 0.4 and clamped between 0 and 1. The method returns Time.time plus a literal 0.5 plus maxTimeout. Both numbers are effect tuning, not logic. The comment above already describes 0.4 as the cell fraction. So the fix is to read both from FieldSettings as CrossExplosionCellPercent and CrossExplosionEffectTime. Those names will probably be added there, and I still need to check where they get declared and that they default to 0.4 and 0.5 so current behaviour does not change.

I am leaving the 0.5 s cap on the per-candy delay inside the loop as it is. It is a separate value, even though it equals the effect time today. The Clamp still bounds alpha at 0 to 1, so a larger percent setting saturates at a full cell. A test should confirm the returned end time and the displacement of a neighbouring candy are unchanged with the default settings.